Two things break when generating Business Objects from a PowerDesigner model. First, if the active diagram is not a physical diagram, or there is none, the launcher crashes instead of using the model's default diagram. Second, rewriting a business object's select clause replaces table names even inside longer identifiers, which corrupts the generated SQL. Both should just work.

Right now PD2BOActiveDiagram is set to pdApplication.ActiveDiagram cast with "as PhysicalDiagram". The code then reads its Model right away to compare it with PD2BOActiveModel. When there is no active diagram, or it is some other kind of diagram, the cast returns null and the Model access throws. The fix is to treat null the same as a diagram from another model and use PD2BOActiveModel.DefaultDiagram instead.

The select rewrite uses string.Replace, so a table name like ORDER also changes the inside of ORDER_LINE. It can also hit a name that is already qualified. I'll use Regex.Replace with the escaped name. A lookbehind rejects a word character or a dot before the match, and a lookahead rejects a word character after it. I pass the qualified code through a MatchEvaluator rather than a replacement string, so a "$" in it is not read as a group reference. Regex must be imported from System.Text.RegularExpressions, which still needs checking. Tests should show that ORDER is replaced on its own and in "ORDER.col", but not in ORDER_LINE or in "x.ORDER". The case where the active diagram is null also needs a test.